Asking for counselling-assigned students in section 1 does not filter by section at all: `getStudentsWithCounsStaffAssigned` treats SecId = 1 the same as 0 and returns every section. Staff who pick section 1 see students from other sections. Section 1 should list only section-1 students, and 0 should still list all sections.

Today `getStudentsWithCounsStaffAssigned` adds `@BranchId` only when BId is positive, but it adds `@SectionId` only when SecId > 1. The doc comment even spells this out: SecId = 1 sends no section, the same as 0. That boundary is the bug. Section 1 is a real section, not a sentinel, so the check should be SecId > 0. That makes the section rule match the branch rule, and 0 stays the "all sections" value. I also want to rewrite the summary to say that both filters are sent only when positive. I'd rather fix the condition than have callers pass some other value for section 1, because 0 already means "unfiltered" and callers pass real section ids. The stored procedure presumably treats a missing `@SectionId` as no filter, which is worth a quick look.

For the test, I'll add to the existing counselling test after the save and the SecId = 0 assertion. I'll move the student to SectionId = 2 in tblRollNumbers, then ask for section 1 and assert that the student is absent. Then I'll restore SectionId = 1 so the later assertions about `getCounsellingStudentsByEmployee` and unassigned students still hold.